When a story runs out of events, especially with auto play on, the end-of-story handling can fire more than once. That can pop the back-button stack repeatedly or re-trigger the scene change. Ending should happen exactly once, whether the story drains naturally or the player skips.

The per-tick check falls into the end branch whenever storyQueue is null, or is empty with autoProcess on. Nothing records that the story has already ended, so the branch stays true on every later tick until the scene actually unloads. SkipStory calls BackButtonManager.Instance.PopScene before the scene change, so a repeat call probably pops an unrelated entry and leaves the back-button stack wrong. The same happens if the player taps skip and the drained queue then triggers the end path again. I also want the branch to stay quiet while startEvent is set, so a pending event start is never cut off by the end check.

I'll add a one-way flag that SkipStory sets first thing, and have the end branch require both that flag and startEvent to be false. A guard inside SkipStory alone would not cover the case where the end branch does other work before calling it, so I'm gating the branch itself. I still need to confirm that the branch really routes through SkipStory. A test should drain the queue with autoProcess on, advance several ticks, and check that PopScene runs once. It should also cover a manual skip followed by an empty queue.